When the report's dataset build fails, for example because the database cannot be opened, the form shows the failure and then also reports "No data matches dates", which is misleading. A failed build should report only its own failure and show no report.

Today, when BuildDataTable returns false, the report code sets toolStripStatusLabelProgress to "Internal dataset build failed." and refreshes the status strip, but it does not stop. It falls through to the check for whether the dates returned any rows. Since no rows were written, it adds the "No data matches dates" message on top of the real failure. The existing test even encodes this, expecting "Database Open Failure|No data matches dates" for NOSUCHDB. I'll return b_query_result right after the status update instead of checking i_dataset_rows against failure, so the row-count check only ever means "empty result". The BuildDataTable summary needs to match: i_dataset_rows now only distinguishes an empty run from a good one, not a failed one.

In the test, the NOSUCHDB row should expect only "Database Open Failure". I also want the query-failure path covered: PAYROLL with days 29 to 29 should give "|Failed to Query Database." and, like the other rows, show no report.